The row-splitting helper in the data-table code is called SplitRow, a name that hides what it actually does. Readers of the split passes, both the confirmed one and the automatic one, cannot tell from the call sites what basis the split uses. It should carry a name that says rows are split by size, with its behaviour left unchanged.

In this file, SplitRow is called in two places. The first is the prompting pass: when the user answers Yes, the returned index is assigned back to e, and a comment says the loop goes on from that index plus one. The second is the automatic pass: it skips rows whose deno_sim lacks a particular marker, assigns the result back to r, then bumps the counter c and caps it at the row count. Nothing is broken here; the problem is readability. I am choosing SplitRowsBySize because the name should say the rows are divided by size. This fits the wider clean-up, where other helpers such as NPY, Q6gltA8Ikp and ToStyleTable are being given descriptive names.

The change is purely a rename. The arguments stay the same, including the scrambled string lookups, which I leave as they are. The use of the return value stays the same too. The comment about continuing from the returned index plus one needs to name the new method. The definition of the method, and any other callers in other files, probably need the same rename, and I still need to look for them so the build passes. For a test, I want to confirm that both passes still split the same rows and resume from the same index as they did before the rename.